When a cashier who lacks refund permission tries a partial refund from the refund screen, the operation simply fails with "İade yetkiniz yok. Yönetici onayı gerekli." and no manager approval prompt ever appears. The screen is meant to ask for a manager's password or fingerprint in exactly this case and then retry. The cashier should get the approval prompt. With a valid manager approval the refund should be recorded with that manager noted as approver in the audit log, and the refund receipt should print. A declined or unauthorised approval must record nothing.

In IadeServisi, the approver check falls to its final else when the approver passed with the request is not a person holding Yetki.Iade. Both cases, no approver at all and an approver without the permission, throw IadeHataKodu.YetkiYok. IadeViewModel only catches IadeIslemException with YoneticiOnayiGerekli, calls _onay.OnayIsteAsync with Yetki.Iade and retries. So for a cashier the first attempt, which carries no approver, comes back as YetkiYok. The prompt is never reached, and a cashier can never complete a refund.

The fix belongs in the service's error code, not the view model. If onaylayan is null, the situation is "approval needed", so I throw YoneticiOnayiGerekli. If an approver was supplied but lacks Yetki.Iade, I keep YetkiYok. The message text stays the same in both branches. I could make the view model also catch YetkiYok, but that would re-prompt endlessly when the approver is unauthorised, and it would blur the distinction the codes exist for. I'll also update the view-model comment so it says the catch covers the case where the requester lacks permission and no approver is in the request.

The test logs in as cashier "101", opens the shift, and sells two "Süt 1 L" for cash. It then runs the refund dialog for one unit and drives three IadeEtAsync attempts. First, approval is declined (Onaylayan null), and the attempt returns false. Second, the approver is 101 themself, who has no permission; the attempt returns false, and the message reads "İade yetkiniz yok. Yönetici onayı gerekli." At this point no Iade sale exists in the database. Third, the real manager approves and the attempt succeeds. Afterwards it checks that Istenen holds three Yetki.Iade requests and that exactly one refund sale exists. It also checks that the DenetimIslemi.Iade audit row has the manager as OnaylayanPersonelId and that the second printed receipt is the refund's.